The service's extension code still refers to the ArcGIS driver by its old namespace, ArcGIS.Driver. The driver now lives under MELSALIO.ArcGIS.Driver, so these references must follow it. Until they do, the project won't build against the renamed driver and date conversion is unavailable.

This extension method converts a raw attribute value into the requested type. When T is DateTime or DateTimeOffset and the value is an int or long, it treats the value as Unix milliseconds. It calls UnixDateTimeHelpers.DateTimeFromUnixTimestampMillis or DateTimeOffsetFromUnixTimestampMillis, written with the fully qualified ArcGIS.Driver.Utilities prefix. The driver has been moved to the MELSALIO.ArcGIS.Driver namespace, and the editing code's using directives are moving with it. These fully qualified calls therefore no longer resolve.

The smallest fix is to change the prefix on both calls to MELSALIO.ArcGIS.Driver.Utilities. I keep full qualification rather than adding a using directive. It matches the current style and sidesteps a possible clash between the name ArcGIS and a MELSALIO.ArcGIS namespace inside PelsaVik.Redlining. Nothing else in this file changes: the non-integer branch and the Convert.ToInt64 path stay as they are. A test should check that an int or long millisecond value turns into the expected DateTime and DateTimeOffset. The rest of the project still needs a search for other leftover ArcGIS.Driver references.